Several test classes each build the main menu's top bar (a menu_top with gold, ruby, level, exp and exp-gauge widgets on an ITEM_TABLE-tagged root) by hand. The widget names and setup order drift between copies, so each fixture is set up slightly differently. The top bar should be set up the same way everywhere so fixtures stay consistent.

ShopTests.TopBar adds a menu_top named "100_Top_Panel(Clone)" and tags it ITEM_TABLE. It then wires gold, ruby, level, exp and expgauge children onto it. PetTests, MailTests, MenuTests and PlayTests carry near-identical copies. Some go through Scene.Obj with the tag argument, and others through a prefab build callback. RankTests and ResultTests name the children differently: "gold_Label", "ruby_Label" and "level_textmesh". I'll put one shared builder on the Scene helper class. It takes a root GameObject, tags it, adds menu_top, wires the five widgets with the short names, and returns the component. Taking a root rather than a name lets the prefab callbacks use it too, and it lets ResultTests position its object before wiring.

Because the names are unified, the lookups that rely on them need updating. ResultTests reads Text("level_textmesh") and RankTests finds "ruby_Label". Those should become "level" and "ruby". Callers must drop the extra ITEM_TABLE tag argument to Scene.Obj, since the builder sets the tag. The existing assertions on the ruby and level text are the check that the wiring still works.